Several local variables in the speech-bubble code have names that hide what they hold. In the word-wrapping routine the array of words is called `Split`, which is the same as the method that fills it. In the hide routine a bubble object is called `_buub`. When positioning a bubble, the bubble's own renderer bounds are stored as `_parentBounds`. These names make the code harder to read. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In BubbleObject's wrapping routine, `input.Split(" "[0])` goes into a local named `Split`, and the foreach then walks `Split`. Reading it, that looks like a call to the method, not a reference to the word list. Calling it `words` removes the confusion. In Bubble, the hide method reads `_bubbleObject[_id]._bubbleObject` into `_buub`, which looks like a typo. It then null-checks it and calls `SetActive(false)`. I'll call it `_bubble`, and that fits the positioning method, which already uses `_bubble` for the same kind of object. The third name actively misleads. `_parentBounds` is taken from `_bubble.renderer.bounds`, so it is the bubble's own bounds and not a parent's. The comment above it already speaks of "the bubble's own half size". So `_bubbleBounds` matches both the code and the comment.

This is a local rename only. Each name lives in its own method, and `_bubble` in the hide method can't clash with the `_bubble` in the positioning code. The other uses are just the foreach over the words, the null check and SetActive, and the extents passed into `_posBub`. Nothing should change at runtime. The position formula stays the owner's position plus the bounds extents plus `_bubbleOffset[_id]`, and z stays at -2 minus zIndex/100. A useful check is that wrapped output for a sample sentence is the same before and after, and that a bubble's computed position and depth don't change.